The Android renderer that moves a toolbar item to the left side of the navigation bar misbehaves in two ways. If the item's icon source is neither a font nor a file image, it crashes. Tapping the item also ignores its CommandParameter and never raises the item's Clicked event. The left-side item should behave like any other toolbar item, and unsupported icon sources should simply leave the icon empty.

Today the icon code handles a FontImageSource in its own branch. Every other source falls into the else branch, which casts IconImageSource to FileImageSource with `as` and reads `.File` straight away. The existing comment already admits the problem: any other kind of source gives a null and a null reference exception. I'll narrow the else into a type-pattern check for FileImageSource. Any other source then skips the branch and the icon stays empty, which is better than crashing the page. The rest of the branch, which takes the bare file name as the resource name, keeps working on the matched variable.

The click handler only runs the Command, and only when one exists. It passes null for both CanExecute and Execute. So an item wired through Clicked does nothing, and a parameterised command gets the wrong argument. I'll run the handler when there is no command, or when CanExecute passes with CommandParameter. In that case it calls Activate through IMenuItemController. That should raise Clicked and run the command with its parameter, though I still need to confirm it against Forms. Tests should cover a Clicked-only item, a command that receives its parameter, a CanExecute that returns false, and a non-file, non-font icon source that does not throw.